The asset module's map code still uses the old pipe and surge tank members. It reads the link status as an enum, the inline meter as an object and the surge tank type under its old name. It needs to follow the current core water model, so it builds again and still skips open or unmetered pipes and draws surge devices with the right symbol.

The code has two pipe loops. One skips pipes whose Status equals LinkStatus.Open. The other skips pipes whose InLineMeter is null or not valid. The surge overlay picks its symbol from pSurgeTankDict[sAssetID].SurgeTankType. The core model has moved: pipe Status is now a string, metering is a boolean Meter, and the surge tank's type is exposed as Type. A sibling file is likewise switching from FNODE/TNODE to FromNodeId/ToNodeId. Without matching edits here the module probably no longer compiles.

I keep each filter's meaning and only change how it reads the data. I compare Status to LinkStatus.Open.ToString() so the enum stays the one source of the name. I use !pPipe.Meter in place of the null and validity check. One thing still needs a look: whether Meter really means a valid meter, since the old check also rejected invalid meters.

Status is now compared as an exact string, so a stored value in a different case would no longer match Open. That is worth a test. I also need to confirm that GetSurgeDeviceSymbol accepts the type of Type. Tests should pin that open pipes and pipes with Meter false are skipped, and that each surge tank type maps to its symbol.